The legal/privacy dialog tells users to send personal-data requests to the general support mailbox. Such requests should go to the dedicated personal-data contact instead, so they reach the people responsible for handling them and are not lost in general support traffic.

In LegalDialogs, under the "Обращения по персональным данным" header, the HyperlinkButton shows CoreLegal.SupportEmail as its text and builds its mailto: NavigateUri from the same value. That section is specifically about personal-data requests, so pointing it at the support address routes those requests to the wrong mailbox. I want both the visible content and the mailto target to use CoreLegal.PdEmail. I am not adding a second link next to the support one, because two addresses in that one section would leave users unsure which to use.

The company details block, read from CoreLegal.CompanyLines, and the account-deletion link built from AccountDeletionUrl stay as they are. I still need to check that CoreLegal exposes PdEmail as a plain address with no "mailto:" prefix, because otherwise new Uri would build a malformed link. A test should check that the personal-data link's text and its NavigateUri both match PdEmail.